The clear button on the 申告書更新 screen has no test. When the user answers Yes to its confirmation question, the calculated returns should be emptied while the company information they entered stays intact. Add a test that pins this down, so a later change cannot silently wipe the user's input or leave stale return data behind.

Today the suite covers loading a sheet file, editing fields and saving on close. Nothing exercises btnClearSheetData_Click on the screen opened with setMainWindowForm(1036). That handler shows a modal question before it acts, so a test that simply calls it would block. I load c.shdf, type a company name into tbsKaisyaInfoName and run doInputDataCalcSheets. Then I check that the name reached Form1.shdts.datS1_1.strS1_1_Hojinmei. This proves the return really held data before the clear, so an empty value afterwards means something.

To answer the dialog, I start a WinForms Timer before the call. A timer is simpler than faking the message box. On each tick it scans Application.OpenForms for a form that is modal and visible, which needs System.Linq. It stops the timer, records that form's caption and sets DialogResult to Yes. The modal loop keeps pumping messages, so the tick fires while the question is open. The test should assert three things: the caption was "確認", which confirms the question was asked at all; strS1_1_Hojinmei is now ""; and datIFD_Kaisya.strKaisyaInfoName still reads テスト株式会社. Stopping the timer after the call also covers the case where no box ever appears. In that case asked stays null and the first assertion fails instead of the test hanging.